When a LUBEsense category is opened for editing in the category form, the lubrication control does not show the replenishment value that was saved with the category. The edit form should come up with the stored replenishment already selected. Otherwise users see the wrong setting and may save it back over the real value.

The category form already loads a saved category's details on edit. The existing test checks that for an ordinary contact-probe category: name, parent, sensor SoftID, interval and interval type. For a LUBEsense category, saved through SaveAndRetrieveCategory with sensor "0x0222", the lube-specific control probably is not populated from the stored record when frmCategory_Load runs in EditEntry mode. So its selected replenishment is left at a default rather than at the saved value. The fix belongs in the load path of frmCategory. It should push the stored replenishment into the ucLubeCategory control, and the control should expose the current choice, SelectedReplenishment, so the form and tests can read it. I still need to check where the replenishment is stored in the category detail.

The test saves a LUBEsense category with replenishment 1 under the same parent. It opens frmCategory in edit mode, calls frmCategory_Load, finds the control by name, and asserts SelectedReplenishment equals 1. A non-default value like 1 is what makes the check meaningful. The controller also has to be named "ucLubeCategory" so Controls.Find can locate it.